In the vehicle display code, the helper named SetScale does not set anything. It only builds and returns a clamped uniform scale vector. The name misleads anyone reading the assignment to VehicleImage.transform.localScale. It should be renamed to say what it returns, with unchanged behaviour, as part of a wider naming cleanup in the UI code.

SetScale(float) takes a scale, clamps negatives to 0 with Mathf.Max, and returns a Vector3 with that value in x and y. It uses the two-argument constructor, so z is 0. Its only visible caller assigns the result to VehicleImage.transform.localScale after MakePixelPerfect, and the "Set" prefix reads as if the method mutates the transform itself. I'm renaming it to UniformScale, which says that it produces a scale with equal x and y. I'm also dropping the temporary localScale local and returning the new vector directly. The behaviour stays exactly the same, including the clamping and the z of 0 that the existing comment relies on.

The method is private, so nothing outside this class can call it. I still want a search within the class for other call sites before the rename. A test should check that a negative input gives (0,0,0), that 1.25 gives (1.25,1.25,0), and that the vehicle image ends up at that scale.